When a caller passes in an existing NChartControl, the pie chart class keeps it but never sets it up, so no panels or chart content get built and the control shows nothing useful. A supplied control should be configured the same way as one the class creates itself.

Right now the constructor casts the incoming chartControl to NChartControl and calls CreateChartControl only when that cast gives null. CreateChartControl does two jobs. It creates a new control with the fixed pie chart width and height, then it clears Panels, hides the background frame and goes on to build the chart. So a control handed in by the caller skips the whole configuration step and is left bare.

I'll always call CreateChartControl from the constructor and move the null check inside it, around only the creation and sizing. A supplied control then keeps its own width and height but still gets its panels cleared and the chart built. I could instead split configuration into its own method, but a guard inside the existing method is the smaller change. Clearing Panels wipes whatever the caller already had on that control, which is probably what we want. A test should pass in a control, check that panels are populated afterwards, and check that its size is unchanged.